The IPv4 protocol class is hard to read and maintain. A public property is misspelled as "IsHeaderCheckumCorrect", and local names such as GetFirst3Bits, rr, ipp, lip, rip and innerDickt are misleading or unclear. There are also allocations that are thrown away at once, and ToString builds a string it never uses. I want the spelling fixed and the names made meaningful, with the dead code gone. Parsing, checksum checking, anonymization and the ToString and details output must behave exactly as before. Similar naming fixes are being made in neighbouring protocol and packet code.

The IPv4 parsing reads the flags-and-offset word into f. It masks f with 0xe000 and shifts right by 13 to get the flags. It then reuses that same variable as 0xffff minus 0xe000, which is 0x1fff, to get the fragment offset. That variable is called GetFirst3Bits, which fits its first use and is wrong for its second. I'll call it mask, because it holds both masks in turn. The same goes for rr, which is the protocol number used to index ProtocolsInfo.ProtocolsNo, and for ipp, which holds the formatted source address and then the destination address. Renaming them to protocolNumber and address changes no values. The ordering also stays as it is: SourceIP is set before Direction is assigned.

The most visible problem is the public property IsHeaderCheckumCorrect. It is used inside this class, in the anonymization path that zeroes hChecksum when AppSettings.SetBadChecksumsToBad is set, and in the details output that appends "[correct]" or "[bad]". Renaming it to IsHeaderChecksumCorrect breaks any caller outside this file. So I need to search the whole project for the old name and update each use in the same change. I'd rather not keep the misspelled name as an alias. It is a plain property with no serialization role as far as I can tell, though that still needs a look before I drop it outright.

There are two allocations that do nothing. The checksum getter creates a byte array of length ihl and then overwrites it at once with CreateHeader(false). I can declare headerInput directly from that call. In the non-standard content branch, after is set to a new byte array before it is passed as an out argument to AnonMap. An out parameter must be assigned by the callee, so the first value is never observed, and a bare declaration is enough. The TCP class has the same pattern with holdObject, and the same reasoning applies there.

In the details method, innerDickt becomes innerDict, and the comment that refers to it changes too. The insertion order of keys and the flagsObject value stay the same. The Point ranges below it are untouched.

ToString builds lip and rip from localIP and remoteIP based on Direction. It also builds a padded version string that nothing reads, then formats "{0} -> {1} {2} {3}B". I'll rename lip and rip to source and destination, drop the unused string, and return the format call directly. I'll leave the two separate if blocks as they are, so the choice for each Direction value does not change, even though the blocks could be merged. This change is about naming, not logic.

Because nothing should behave differently, tests should compare output before and after. For a header whose flags word is 0x4000, flags should be 2 and the fragment offset 0. An unknown protocol number should still throw when indexing ProtocolsNo. IsHeaderChecksumCorrect should give the same result on a valid header and on a corrupted one. With SetBadChecksumsToBad enabled, a bad checksum should still be recalculated afterwards. ToString should produce the identical string for both LocalToRemote and RemoteToLocal packets. The details dictionary should keep the same keys in the same order. Finally, the project must build with every renamed member updated, including ChangeFrameLengthInformation and the totalLength field in the other files.